At high frame rates the main menu wheel in the demo menu stops turning and never reaches its target angle. The per-frame step is too small to survive rounding. The wheel should always keep moving toward its destination at any frame rate.

Each frame, `wheelrotation` moves toward `wheelDestination` by `Time.deltaTime * 250`, and in the two wrap-around cases it then moves the opposite way by `* 500`. It is then passed through `Mathf.Round`. When the frame time is short, that step drops below half a degree. Rounding then snaps the value back to the same integer, so the wheel stalls for good. I want to keep the rounding, because it probably keeps the value on whole numbers so it can match the integer destinations like 0 and -270 exactly. So I'll clamp each step to at least 1 with `Mathf.Max(1, ...)` in all four branches.

The trade-off is that at very high frame rates the wheel moves one degree per frame, faster in real time than intended. That beats freezing. Because the wheel moves in whole-degree steps, a 1-degree step from an integer can't skip past an integer destination. Larger steps could still overshoot as they already can today, and I'm not changing that here. A test should drive the update with a very small `deltaTime`, well under what makes the step round away. It should check that `wheelrotation` still reaches `wheelDestination`, including the wrap-around branches.